Three problems around continuing a round and the on-screen joystick. When no rewarded video is ready, pressing continue while the free continue is offered starts nothing and charges nothing, so the player is stuck. If a free-continue video starts but never reports finishing, the flag stays set, so the game-over free-video button later resumes play instead of paying the usual 50 coins. And touching the screen again to place the joystick keeps the old deflection, so the knob is drawn away from its new centre. Continue should charge gems when no video is ready, game over should pay coins, and a fresh joystick should start centred.

Today continueGamePressed looks only at canContinueFree. If it is set, the method calls freeVideoPressed and sets willContinueFree, and the comment says play resumes in didCompleteRewardedVideoEvent. When no video provider has anything ready, that event probably never fires. The dialog closes and the round neither resumes nor charges gems. I will also require VideoAdManager.IsVideoAvailable() before taking the free path. Without a video, the press then falls through to the normal gem-paid continue. Disabling the continue button when no video is ready would also avoid the hang. But the player should still be able to continue by paying, and the cost label already reads "1", so falling through to the paid branch matches what is shown.

The second problem is state that never resets. willContinueFree is set when the free continue's video starts, and only a completed video consumes it. If the video is abandoned, the flag survives into game over. The same free-video handler then treats the coin video as a continue. The place where the game-over menu is activated, next to the buttonFreeCoins check, is the natural point to clear it. Once the game is over, no free continue is pending, and a video finishing from then on should pay coins.

In InGameInputManager, a touch that begins a new joystick centre sets screenJoystickStartPoint but leaves verticalAxis and horizontalAxis from the previous drag, so the knob is drawn off the new centre. I will zero both axes at that point. Two smaller fixes ride along. In GameManager, the wow pop-ups reuse their transforms, so overlapping moveWow coroutines fight over position and fade. I will track the running coroutine per transform and stop it before starting another. In MenuManager, notEnoughCoinsForLevel should clear openedBuyCoinsFromNoCoins, so the buy-coins dialog returns to the level path rather than the shop; its comment should say so.

The test should empty the ready sets for Chartboost, AdColony and the Unity zone, reach the continue dialog, and check that the cost label reads "1" and that continuing closes the dialog. Then it makes a video ready and starts the free continue. It discards the pending completion callbacks so the video never finishes, pays for a later continue, and skips to game over. There, freeVideoPressed must add 50 coins and leave gameOverMenu up with no continueDialog. The joystick test should release, touch at a new point, wait, and check that the knob sits exactly on the border's position.